The sequence block that watches a game object's health and delayed skill calls can crash with a null reference. This happens when its pending-call list was never set up, when nothing is being monitored, or when no pending entry matches. It should simply trigger with no context instead of throwing.

Right now callsInProgress is only declared, so unless some other path assigns it, any Add or lookup on it dereferences null. The final trigger call also assumes two things. It takes monitoredHealth.GameObject directly, which throws if monitoredHealth is null. It also reads Item3 off the result of LastOrDefault, and that result is null for a reference-type Tuple when no entry matches the monitored object. Either case brings down the block mid-sequence.

I'll initialise the list at declaration so it always exists, and use null-conditional access in the trigger expression so a missing monitor or a missing match yields a null context. I'd rather do that than add explicit guard branches. Trigger will then receive null, and whether it handles a null IScriptContext still needs a check. Any existing constructor or setup that assigns callsInProgress should probably be looked at so it doesn't redundantly replace the list. A test should cover triggering with no matching entry and with monitoredHealth null, and expect no exception and a null context.